When an edit is cancelled on one of our editable data rows, the row always comes back marked as clean, even if it held unsaved changes before the edit began. A second BeginEdit call also overwrites the saved snapshot. Cancelling should restore the row's exact pre-edit state, dirty flag included, across all row classes.

Today BeginEdit copies _current into _backup and calls OnBeginEdit. CancelEdit puts _backup back into _current, clears _backup, forces IsDirty to false, revalidates and notifies. The problem is the forced false. A row that was already modified and not yet saved looks clean after a cancel, so those earlier changes are probably skipped when saving. There is a second problem. Grids often call BeginEdit more than once before EndEdit or CancelEdit, and each call replaces the snapshot with a state that may already be edited.

I'll keep the record snapshot as it is and add a bool field that holds IsDirty at BeginEdit time. CancelEdit will restore that value. I'll also make BeginEdit do nothing while _backup is non-null, so the first snapshot wins. EndEdit only clears _backup, so it needs no change. The same pattern has to go into every row class that implements IEditableObject this way; one class assigns through base.IsDirty. Tests should check two cases: a row that was dirty before the edit stays dirty after a cancel, and a second BeginEdit keeps the first snapshot.